In SpinWheel1 a single-letter variable `p` holds the parsed lucky number and later its position in `finalNumbers`. It drives the placeholder lookup, the `> 12` branch and both wrap-around loops, and the comments refer to it as "p". That makes the path-building logic hard to follow and easy to misread. I want the variable and the comments that mention it to have a name that says what they are. Wheel behaviour must stay exactly the same.

Today SpinWheel1 parses `lucky` into `p` and uses it to pick `secretP` from `placeHolders`. It then reassigns `p` to the index `i` where `finalNumbers[i]` equals the parsed value. From there `p` decides whether the previous 12 positions are taken directly (`p > 12`, looping from `p - 12` to `p`) or wrapped around (from `26 + p` up to 36, then 0 to `p`). The name says nothing, and the comments explaining the wrap read as "26+p" and "0 to p". I'm renaming it to `luckyIndex` everywhere it appears, including those comments, so the reader sees that every use is about where the lucky number sits.

I could split it into two variables, one for the parsed number and one for the found position. But that changes how the value flows: if no element of `finalNumbers` matches, the variable currently keeps the parsed number. Splitting would force me to decide that fallback explicitly, which is more than I want here. A straight rename keeps the change mechanical. Nothing else in the method needs to move. The `coutn1` counter and the loop bodies stay as they are, and since the variable is local, no other code is affected. A test should pin down that the generated `pPts`/`pointssss` path and `secretP` are identical before and after for several lucky values. These should include ones that land on either side of the 12 boundary and one at 0, where the first wrap loop starts at 26.